When a keynote outside the current selection is right-clicked in the tree, it should become the only selected node, so that its context menu acts on it, and it should not be added twice. The keynote copy-series test should exercise this real right-click path rather than plain selection, and check that the selection afterwards holds exactly that node.

The test helpers can select a node and filter, but they cannot press the right mouse button on a tree node. So the keynote test called `Select` and never touched the mouse-down path in the multi-select tree control. That path clears `SelectedNodes`, sets `SelectedNode` and then adds the node. Setting `SelectedNode` probably already puts the node in the collection, so the node can end up in the selection twice. I'll make the add conditional on `SelectedNodes.Contains`.

To cover that path I'll add a `RightClick(TreeView, TreeNode)` helper next to `Select`. It calls `EnsureVisible` so `node.Bounds` is meaningful. It then invokes the protected `Control.OnMouseDown` through reflection, because a synthetic right-button `MouseEventArgs` a couple of pixels inside the node's bounds reaches the control's override directly, with no need to simulate real input. The keynote test should then assert that `SelectedNodes` is exactly the single W1 node, which catches both a failed selection and a duplicate.